When an operation in the API Portal client gets an InternalServerException error code back, the error comes out as the generic AmazonAPIPortalException instead of its own typed exception. Callers need that modeled type so they can catch server-side failures and retry them without parsing error codes by hand.

This response unmarshaller's error handling compares errorResponse.Code against a fixed set of modeled codes, including LimitExceededException and ResourceNotFoundException, and hands each match to its matching unmarshaller. Any other code becomes a plain AmazonAPIPortalException, and a comment there says InternalServerException is one of those fallbacks. Judging by the test table, this is probably DeletePortalResponseUnmarshaller. Sibling operations like DeleteDiscoveryConfiguration already list InternalServerException, so this operation seems to have been left out rather than excluded on purpose.

I'll add an InternalServerException branch that uses InternalServerExceptionUnmarshaller.Instance, in the same null-checked, exact-Equals form the other branches use. I'll put it after LimitExceededException and before ResourceNotFoundException. I'll also change the fallback comment so it no longer calls InternalServerException a fallback. Unknown codes still fall through to the generic exception. The test's expected-codes list for DeletePortal should now include InternalServerException, so a test can check that this code unmarshalls to the typed exception.